When a user enters an invalid symbol in the RequestedSymbol setter, the validation error is set and then wiped out straight away, so the user never sees it. Invalid symbols should keep their error message until they are corrected, so users know the input was rejected.

Right now the RequestedSymbol setter upper-cases the value and validates the original text. Depending on the result it either sets an error or calls ClearError("RequestedSymbol"). After that it saves the previous symbol in _lastSymbol and stores the new one. Only at the end does it set QuoteItem to null. The comments say assigning null to QuoteItem calls ClearError, so any error the validation just set is removed before RaisePropertyChanged fires. That ordering is the bug. Clearing the stale quote is still needed, but it has to happen first.

The fix I prefer is to move the QuoteItem = null assignment so it runs right after upperCased is computed and before validation. That way the clear happens first, and whatever validation decides is what remains. The other option would be to stop QuoteItem's setter from clearing errors. But that setter probably relies on clearing errors in other cases, so I'd rather not change it. The _lastSymbol and _requestedSymbol assignments and RaisePropertyChanged stay where they are, and the stale comments get updated.

A test should set an invalid symbol and check that the error on RequestedSymbol is still present afterwards. It should also set a valid symbol after an invalid one and check that the error is gone. A third case is a blank or whitespace value, which skips validation entirely; there the test should check that any earlier error is still cleared, since QuoteItem = null now runs first.